The client's shared server data types (level types, equipment slots, item descriptions, elements, recipes, character data) now live under the `A2m.Server` namespace. Several scripts, the text processor among them, still import and fully qualify `Briverio.Server`, so the project no longer builds against the current server library. Newer code such as the world-graph level info and achievement data already expects `A2m.Server`. Please move every remaining reference to `A2m.Server` so the client compiles again. Token replacement in item and idol descriptions must behave exactly as it does now.

The text processor imports `Briverio.Server` at the top. In many places it also names server types in full rather than relying on that import. These include `LevelType.MAP_MINIGAME` in the idol-level branch, `EquipmentSlots` for the item slot name and icon tokens, and `ItemDescription` for the crafting parent item and the super-pack and outfit loops. `Elemental` appears where the tribe element picks the damage icon, and `Recipe` in the linear search through the player's learned recipes. Each of these depends on the old namespace name. If the library now exposes these types only under `A2m.Server`, every one of them fails to resolve. The level-info class and the achievement JSON loader already use `A2m.Server` and will not link with code that still expects the other name.

The cause is a plain namespace rename. No type or member has changed shape. Fixing it means updating the using directive and each qualified reference to the same short type names under the new root. The slot comparisons against `None`, the `(int)target` indexing into `EquipementSlotName` and `EquipementSlotIcon`, and the `LevelRequired` comparison all stay as they are.

One option is to delete the full qualifications and let the using directive carry everything. I don't want to do that here. The explicit prefixes were probably added to avoid ambiguity with same-named types elsewhere in the client; `LevelType`, `ItemDescription` or `Elemental` could easily collide. Dropping them could either break the build or quietly bind to a different type. Another option is a namespace alias that keeps the `Briverio` spelling. That would keep the edit small, but it would hide the real library name from anyone reading the code and leave two names for one thing. So I keep every qualification and rewrite it in place. This is a mechanical edit whose intent is easy to review.

This edit should not change runtime behaviour, but a few spots deserve attention. `target` is declared once with the qualified enum type in the slot-name case and reused in the slot-icon case. Only the declaration's type name changes, so the shared variable still compiles. The file also imports `System.Reflection`. I should check whether any code here or elsewhere looks up server types by string name, because a string containing the old namespace would still compile and only fail at runtime. The same goes for serialized data or prefabs that might store full type names; that still needs a look.

The rename has to reach beyond this file. The progression scaling handler uses the element type with the full prefix, and the paper doll declares its character data field and maps the body-part sub-categories with fully qualified names. Any other script still importing or naming the old namespace needs the same treatment. When I'm done, a project-wide search for `Briverio` should find nothing, including comments, strings and editor scripts.

For verification, a clean build is the main check. Beyond that, tests should confirm that token output is unchanged. An item with an equipment slot should get its slot name and icon, and one whose slot is `None` should have the section dropped. For a `MAP_MINIGAME` level, the idol text should keep its left-hand text. The crafting tokens should still resolve the parent item and detect whether its recipe is known. A super pack's level requirement should still take the highest requirement among its items, and when that value is 0 the line should be removed.